The gallery scripts carry a lot of redundant qualification that makes them harder to read than they need to be. Inside the screen fader, every reference to its own nested fade-state enum is spelled out with the full class name, and every call to the inherited renderer or Invoke is prefixed with base. The gallery menu has the same habit with its static instance, animation and Invoke, plus a few needless casts and dead assignments. Please tidy this up so the code reads naturally. Fading, flashing and menu behaviour must stay exactly as they are.

Right now GalleryScreenFader writes GalleryScreenFader.eFadeState.none, .FadeOut, .FadeIn and .Flash everywhere, even inside its own methods. It also prefixes renderer and Invoke with base. Inside the class, eFadeState resolves to the nested enum unqualified. renderer and Invoke are inherited members with no local or overriding member of the same name here, so base adds nothing. The bug isn't behavioural. It is noise that hides the actual fade logic: the Lerp between c_start and c_end, the per-frame fade_dir step, FadeOut alone disabling the quad, and Flash scheduling DelayedGotoCollection after 0.5 s.

I'll do a purely mechanical cleanup. I'll drop the class qualifier on eFadeState and drop base on renderer and Invoke, and keep the this. prefixes on fields so the diff stays limited to redundancy. I'll leave the explanatory comments, the numeric steps 0.03f, 0.2f and 0.05f, and the string "DelayedGotoCollection" alone. I'm not swapping Invoke for a direct call or coroutine, even though the string lookup is fragile. That would change timing semantics, and it is outside a readability pass. I'm also not caching the renderer. The material access pattern stays identical, so per-frame behaviour doesn't shift.

GalleryMenu gets the same treatment. GalleryMenu.instance becomes instance, and base.animation and base.Invoke lose their prefix. The two-step mouseDown initialisation collapses into a single declaration from Input.GetMouseButtonUp(0). The explicit cast to Stream on the FileStream goes, since the conversion is implicit. The trailing bytes = null assignment is dead before the method continues, so I can remove it without affecting the write. It needs a quick check that nothing later in that method reads bytes. Other gallery scripts probably share the pattern, and I'll sweep them the same way.

Edge cases are about name resolution. If any of these classes declares its own field called renderer, animation or instance, or an Invoke overload, removing the qualifier would change binding. I need to confirm there is none before dropping base. To pin this down, a test should start each fade mode. FadeOut should end with the renderer disabled. FadeIn should leave it enabled. Flash should leave it enabled and trigger DelayedGotoCollection about 0.5 s after the fade passes 1. On the menu side, the Awake duplicate-instance warning should still fire, and photo saving should still write the PNG bytes.